In the investigative lead view model, the busy indicator sometimes stays on for good. This happens when loading a lead fails, when the user backs out of an action, or when saving throws an exception. A failed save also gives the user no feedback. The indicator should always clear, and save failures should show an alert.

Now, the first catch block awaits ShowPopup with either NullErrorMessage or ErrorMessage plus ex.Message, but it never resets IsBusy. In the later method, the else branch returns early without clearing IsBusy. The inner try only sets IsBusy to false on its success path. Its catch (Exception) is empty, so any exception leaves the spinner running and is silently swallowed. Outside the conditional block, nothing resets the flag either.

I clear IsBusy before each popup so the overlay doesn't sit behind the alert. I reset it before the early return. I give the empty catch a variable so it can clear the flag and show "Alert" with ErrorMessage plus ex.Message, matching the existing pattern. I also add a final reset at the end of the method for paths that skip the inner block. A try/finally would be tidier, but I'd still want to clear the flag before awaiting the popup, so explicit resets fit. Tests should cover failure, cancel and exception paths, asserting IsBusy ends false and that the popup is shown.